The test that copies one title into the music folder spells out, step by step, how to open the copy window, pick the single-title mode, choose the file and choose the target folder. That block is long and easy to get out of step with other tests. It should read as one intent: "copy this file here".

Right now the test does several things in a row before it copies. It fires toolBar2_ButtonClick with the third toolbar button and fetches the open FrmCopyCD. It checks RbCopyOrdner and RbTitel2 and points openFileDialog1 at u.Ordner. It queues the file e and clicks BtnCD_Click, then queues u.Musik and clicks BtnMusikordner_Click, and only then clicks BtnKopieren_Click. I want to replace all of that with a call to KopierFenster(u, main, e, u.Musik), which returns the prepared window, and then click BtnKopieren_Click on it. Other tests that prepare the copy window the same way should probably use this call too.

The helper has to keep the exact order. The queued file answer must come before BtnCD_Click, and the folder answer must come before BtnMusikordner_Click, or the dialogs take the wrong reply. The dialog's starting directory also has to stay u.Ordner, since e lives there.

This block used to reassign f. Any code after it that still reads f needs a look, because f would now point to an earlier window. The test itself should still pin down the same result. After the stick folder and e are deleted, the c.mp3 and e.mp3 entries must still resolve to the copies in the music folder.